The method in LandingSceneController that schedules local notifications is hard to read. Its locals are named key1, key2 and timescale. Yet key1 and key2 hold the localized notification title and body text, not localization keys, and timescale is really the delay before the notification fires. Anyone changing the 24h/72h reminders or the test notifications has to trace each call to see what the variables mean. I'd like the variables named for what they hold. Scheduling behaviour, message content and timings must stay exactly as they are. Similar vague names elsewhere in the project should get the same treatment.

The scheduling method has five locals. The strings title and text hold localization tokens such as "local_notification_title_24h" and "local_notification_24h". These tokens are passed to LocalizationConfig's GetWordByCurrentLocalization, and the results are stored in key1 and key2. A TimeSpan called timescale is built, and ScheduleLocalNotification on UM_NotificationController receives key1, key2 and (int)timescale.TotalSeconds. The same three locals are reused four times: for the 24-hour reminder, the 72-hour reminder, and two test notifications that fire after one minute and after 30 seconds. In the test notifications, key1 and key2 are given literal strings directly.

The naming is misleading. key1 and key2 are never keys. title and text are the keys, and key1/key2 hold the translated result. timescale suggests a scaling factor, but it is an offset from now. I'll rename them to notificationTitle, notificationText and delay. Those names match the argument order ScheduleLocalNotification appears to expect (title, body, seconds), and they no longer collide with the meaning of title and text.

I considered restructuring this code, for example pulling the repeated block into a helper that takes token, token and hours. That would be a behavioural-adjacent refactor, and it would mix two kinds of change in one edit. This pass is a pure rename so that it is trivially reviewable. The literal test strings, including the existing "Notificaion" spelling, stay untouched so that nothing user-visible changes. I also keep the reuse of one set of variables across all four schedules rather than introducing new ones.

The same cleanup applies elsewhere. In StringLocalizator.UpdateLocalization, buff becomes word. In DropManager, rnd becomes dropType and temp becomes dropSetting, and the existing comments about pool keys and GetValue stay accurate. Other files probably have similar names and still need a look. Because this is a local rename, there is no API or serialized-field impact. A test should confirm that the same four notifications are scheduled with the same texts and second counts: 24h, 72h, 60 seconds and 30 seconds. A compile check plus a run through the landing scene should be enough.